The helper in the panel control tool that prints a label followed by a byte buffer as hex is named Print_retrunValue, which is a misspelling of "return". The typo makes the helper awkward to search for and looks careless to anyone reading or extending the command handlers that call it. The helper should carry a correctly spelled name, and every caller that prints a light sensor or panel reading should use it. Printed output and command behaviour must not change.

The static helper Print_retrunValue writes a label and then each byte of the array as two hex digits followed by a space, so bytes 1 and 255 print as "01 FF ". Several cases in the command switch call it after a DLL query. These are the light sensor level brightness read, the GET_LSR style raw data read with a 2-byte buffer, GET_PIS with a 2-byte buffer, and GET_LSL with a 14-byte buffer. The only problem is the transposed letters in the name. The logic is fine, so the fix is purely a rename to Print_returnValue.

I am renaming it rather than adding a correctly spelled wrapper next to the old one. Nothing outside this class probably depends on a private static helper, and keeping both names would just preserve the typo. The signature stays the same, taking a string label and a byte array. The body also stays the same. That includes the existing behaviour where the buffer is printed even after a failure message, showing zeroed or partly filled data. I am not touching that here.

What else has to change is every call site. The compiler will flag any I miss, since the old name will no longer exist. I should still search the project for "retrun" in case other files reference it in comments or docs. A test, if any exists, only needs to pin down that the output format is unchanged for a known byte array. For example, {1, 255} with a label should produce the label followed by "01 FF ".